The goal-chain state uses opaque names: the accumulated goal progress is called `apk`, the instant flag is `isreskipset`, and `EndgameUI.Show` takes a parameter called `temp`. This makes the goal flow hard to follow. Rename them to say what they mean, without changing saved player data or behaviour.

Today `GameData.apk` holds goal progress carried across runs. `EndGame` adds `lastgoal` into it, `CheckGoalStatus` compares against it, and it is what `PostGameUI.Show` receives. In `EndgameUI.Show` that value arrives as `temp` and goes straight into `coroShowGoal` with the current goal's amount. I'll call the parameter `goalProgress` to match the new property name. In `GameData`, `apk` becomes `goalProgress` and `isreskipset` becomes `instantGoal`. In `CreateGoal`, the parameter `startprogress` is really the reward multiplier, so it becomes `rewardMultiplier`, and `issetseldomreset` becomes `instant`.

The PlayerPrefs keys "apk" and "isreskipset" must stay exactly as they are. Renaming them would silently reset existing players' progress, so only the C# property names change. Every caller needs updating: `GameplayController`, `IngameUI`, and the tests. The persistence test in `MenuJobs` should still round-trip 12.5 and 1 through the renamed properties. The `EndScreen` goal-chain tests should keep the same expectations with the new names.